The daily challenge chest cannot be exercised end to end in the test scenes. The reward panel has no opening-chest object and there is no reward unlock dialog, so opening an unlocked chest goes nowhere. A test should be able to open the chest, see what the server granted, and claim it.

In the scene spec list, the `Reward` entry only wires `_modeScreens` to the locked, unlocked and unavailable screens. That is enough to check the panel's state, but `Reward.OnButton` probably relies on `_openChest`, which is left unset. Nothing in the list builds a `RewardUnlockDialog` either. So after an unlock, a test has no chest animation to finish and no dialog to read or claim. I'll extend the `Reward` spec so `_openChest` points at a new, initially inactive `OpenChest` child. It gets an `Image`, an `Animator` and `OpenChestAnim`, which I infer is what the real chest needs. I'll also add an inactive `RewardUnlockDialog` entry with an `Animator`, which it probably uses when it appears. Keeping both inactive matches how the other dialogs in the list are declared. The test finds the dialog with `GetComponentInChildren(true)` under the `CanvasScaler`, so it has to live under the UI canvas like its siblings.

Alongside this, `RewardManager` stops incrementing `availableChests` itself when the counter reaches `currentChallengeMaxCount`. The server's count is the one that matters, and a local increment would likely double-count it. The new test should pin down the whole flow:
- the locked texts;
- one available chest on the server and locally after the matches, with the status UNLOCKED;
- the dialog showing the granted coins, experience and rubies once the animation finishes;
- claiming adds the gold and experience, after which the status becomes UNAVAILABLE.